LottoBonusPremiumController refers to the premium lotto's two multiplier promotions by names that the promotions enum does not define, so it cannot compile. Those names should resolve to the existing promotions, without changing the server's ids or how the arena names them.

The promotions enum already has the premium lotto's two multiplier promotions. The arena's ShowLottoBonusReadyCommand uses them under lotto_bonus_premium_multiplier_all and lotto_bonus_premium_multiplier_premium, which map to LottoPremiumMultiplyAll and LottoPremiumMultiplyPremium. LottoBonusPremiumController asks for the same two promotions under its own names: the one for all users first, then the extra one for premium users. Neither name exists, so the controller doesn't build. I will add two aliases that point at the existing members instead of new values. Parsing, the server ids and the data type (LottoBonusPremiumData) all stay the same. I have to keep the order straight: LottoSpinPremium maps to the all-users promotion and ExtraLottoSpinPremium to the premium one.

Aliases share their numeric value, so ToString on a promotion may return any of its names. If anything serializes promotion names, that needs a check. The controller also needs matching aliases in other enums, such as the payment, trigger and tracking ones, plus a few empty namespaces. A test should assert that each new name equals its intended member and that the existing values are unchanged.